Two private helpers in the feedback page have a stray "b" in their names: CreateFeedbackbInformationObject and CreateReportCodeFeedbackbInformationObject. They work, but the misspelling makes them hard to search for and confusing to read next to FeedbackInformationObject, the type they return. Other code in the project has similar slips, such as the "procotol" parameter in the coupon item constructors. Please correct these spellings so the names read as intended. Behaviour must not change: the same feedback objects should be built and sent as before.

The page builds feedback payloads through two private methods. CreateFeedbackbInformationObject takes the star rating and a dictionary of extra remarks. It is called from the general send path, which may add a "reportCode" entry, and from the happy-send path, which passes an empty dictionary. CreateReportCodeFeedbackbInformationObject takes no arguments and starts from CASE_TYPE_LINK_REPORT_CODE for both case type and case data. Each caller reads CaseType from the returned FeedbackInformationObject and wraps the object in FeedbackEventArgs. The only problem is the extra "b" in "Feedbackb", which appears to be a plain typo.

I will rename both methods to drop the "b" and update every call site in this file: the two calls to the general builder and the one call to the report-code builder. Both methods are private, so nothing outside this class can depend on the old names, and a rename here is enough. Because of that I do not need a forwarding alias or an obsolete shim, as I would for a public API. The method bodies, parameters and return types stay as they are. The same cleanup covers the coupon item constructors, where the "procotol" parameter becomes "protocol" in both the signature and the XML param doc. That parameter is public, though, so any callers that pass it by name will probably need updating too. I still need to check for those.

Since nothing in the logic changes, the compiler does most of the checking: a missed call site will fail the build. A quick search afterwards for "Feedbackb" and "procotol" should find nothing. If there are tests around the feedback flow, they should still show that the happy-send and report-code paths produce the same CaseType as before.